WorkCraftingStation is cluttered with redundant `this.` and `base.` qualifiers on members it inherits from CraftingStation. This is inconsistent with the cleaner style now used in the other station and item scripts. It should be tidied to match, with no change in behavior.

WorkCraftingStation overrides InitializeCraftingStation to set incorrectInputText. It also exposes CraftHandle and CraftExtension, which call CraftItemComponent with a ComponentType and log Argument.name. Every one of those inherited members is reached through `this.` or `base.`. Apart from InitializeCraftingStation, none of them is hidden by a member of the same name in this class, so those qualifiers add noise without changing what gets called. The sibling scripts are getting the same cleanup, and this file should read the same way.

The one qualifier I must keep is `base.InitializeCraftingStation()` inside the override. Without `base.` that call would recurse into the override itself. `base.CraftItemComponent` is different: this class does not override it, so dropping the qualifier resolves to the same method. That is worth rechecking if a subclass ever overrides it, since a `base.` call never dispatches virtually. VerifyRefinedMaterial stays as it is. A quick check should confirm that the wrong-input text and the two craft logs come out unchanged.